Statuses need a group identifier so the server can report which group a status update belongs to, and by default that group should be the status type itself. The client's status handling must keep building the same abilities for its "status applied" and "status removed" events, with that default grouping.

When a status is applied or removed, this client logic records it in AbilityCollection and then fires CharacterEvent.OnStatus or CharacterEvent.OnRemoveStatus. Each event carries a StatusParam with an Ability built by Ability.Create(statusType, value). Ability.Create is gaining a third parameter, probably the group. The server's UpdateAbilityServerMessage sends a group, and the default Ability.GroupId is meant to be the StatusType value. Once the signature changes, both of these call sites stop compiling. Nothing in this code path knows about a special group. So I pass null, which should fall back to the default group of the status type.

I could keep a two-argument overload so callers need no edits. I would rather make every call site state its group on purpose, so a caller that needs a real group cannot drop it by accident. The Custom and SkillRelease branches do not build an Ability this way and stay as they are. A test should check that the abilities in the OnStatus and OnRemoveStatus payloads still carry the right status type and value, and that their group equals the status type. Any other callers of Ability.Create still need a look.